When the HitBtc connector tears down its subscriptions, futures streams are not properly unsubscribed, because the unsubscribe uses a different instrument identifier than the one the subscription used. Futures unsubscribes should use the same identifier as the subscriptions, so that stale futures streams stop after disconnect or resubscription.

In this unsubscribe path, the code builds spotSymbols from instruments whose ClassCode is _spot, using Symbol, and builds futuresSymbols from those whose ClassCode is _futures, also using Symbol. The existing comment already admits that futures were subscribed by ShortName. So the identifiers sent to the exchange for unsubscribing probably do not match the active channels, and the futures streams keep running. The fix is to select ShortName for futures, which mirrors the subscribe side. I could instead switch the subscribe side to Symbol, but that would change which channels the exchange streams and how incoming messages are routed, which is a much larger change. I also need to update the comment so it no longer describes the mismatch.

Spot handling stays on Symbol. Funding streams are still not unsubscribed here, and the comment keeps saying so. I should check the subscribe code to confirm that futures really are subscribed by ShortName, and check whether ShortName can be null or empty for any futures instrument. A test should confirm that subscribing and then unsubscribing a futures instrument sends its ShortName in both requests.